On the help and support tickets page, any failure during initialization leaves the page broken. The screen's language dictionary loads only as the last step, so it is still null when an earlier step fails. The error toast then throws instead of showing, and the content renders against a missing dictionary anyway. The page should show a readable error message on failure and never render its content without its dictionary.

Right now initialization runs the permission and auth-state tasks in parallel, builds GridUrl, and only then awaits dictionaryService.GetScreenDictionaryAsync(312). If any of those earlier steps throws, langDictionary is never assigned. The catch block then calls langDictionary.GetValueOrDefault on a null reference, which throws again from inside the handler, so no toast appears. The finally block sets IsRender to true no matter what, so the content, which reads its labels from langDictionary, gets built against null.

I'll load the dictionary first, before the parallel tasks, so that a later failure still has translations available. The toast call gets a null-conditional lookup with the English sentence as fallback, which covers the case where the dictionary call itself is what failed. I'll change IsRender to depend on langDictionary being non-null instead of always being true. That way the page still renders when only the permission or grid setup fails, which matches the current intent, but it stays on the spinner-free empty state when the dictionary is missing. ShowSpinnerDialogBox is still cleared in both paths. Tests should cover three cases: an exception from AuthService still shows a toast and still renders, a dictionary failure shows the English fallback with IsRender false, and the normal path is unchanged.